A schedule can be saved with values the due-date calculation cannot work from. Examples are a zero or missing interval, an unknown interval unit, a fixed calendar date repeating in days or weeks, and an nth or last weekday missing its anchor, ordinal or weekday. Such a schedule should be refused when saved, with a plain message that tells the user what to fix. Paused schedules can still be checked and resumed.

RawNext returns the first occurrence strictly after a date. It throws for a paused schedule, and without an anchor it just adds the interval once. Nothing checks the shape of a ScheduleRevision before it is stored, so a bad interval or half-filled calendar fields only surface later, or produce a meaningless date. I want one public check that every schedule-writing command can call. It should throw InvalidStoreCommandException with a user-facing message, which is the same error style the skip-calendar and attachment code already use. I keep this out of RawNext itself, because that method should stay a calculation and not become the place where user input is judged.

The rules are these. IntervalValue must be greater than zero and IntervalUnit must be days, weeks, months or years. A CalendarAnchorDate requires months or years. If either CalendarOrdinal or CalendarWeekday is set, all three of anchor, ordinal (1 to 4, or -1) and weekday (0 to 6) must be present. A paused schedule passes, so pause and resume can validate it as it stands. The callers that save, pause and resume schedules still need a look so they call this. Tests should cover each refusal, the boundary values 0, 6, 5 and -1, and a valid paused schedule passing.